The MCU5 firmware update service still calls the old XDOP API, so it no longer compiles against the current XDOP library, which the rest of the application is moving to. In the new library, device exceptions carry an error-code object rather than a plain number. The old XDOPCore subscribe call is also gone. The update flow must still do two things: treat device error 800 the way it does today, and subscribe to the update service (index 9) again after the device resets. Otherwise the page-countdown progress events would stop reaching the update screen.

The update service catches XDOP.Core.Exception.XDOPDeviceException in two places and compares ex.ErrorCode directly with 800. In the library we now build against, ErrorCode is an object and the numeric value sits in its Code property. That matches the other classes, which are switching to ErrorCode.Code for XRERR_NOT_IN_SELECT_MODE, 460 and similar codes. So both checks become ex.ErrorCode.Code == 800. The branches that follow stay as they are.

The bigger issue is the resubscription. After SetProtocolParams(true, false, false), and again in the version-check path before DoUpdate, the code calls XDOP.XDOPCore.GetInstance().Subscribe. It casts MyDevice to CodeGenerator.IDeviceObject to get the transport, passes default(XDOPInterfaceTypes) and the byte 9. That entry point no longer exists. The replacement is XDOP.Core.Core.GetInstance.SubscribeToEvents, called with the transport id, service index 9, a variable-index array and a callback. MyDevice can now give its transport directly, as another class already does, so the IDeviceObject cast goes away. I pass an empty index array and a null callback. The reset has dropped the device's subscriptions, so the service has to be subscribed again. If I listed variable indices here, a callback could probably end up registered a second time, because UpdatePageCountdownChanged is hooked separately right after this call. I'll put a short comment at the first call site explaining that.

Both call sites need the same form, so they can't drift apart. I still need to check that SubscribeToEvents accepts a null callback with no indices and doesn't throw. I also need to confirm the service-level subscription is what drives UpdatePageCountdown. A test should cover two things. First, a device exception with code 800 still takes the 800 branch in both catch blocks. Second, after the reset-and-resubscribe path, countdown events arrive once per change and not twice.